The query-parameter editor control has two problems. When there is no parameter to edit yet, it crashes. When an existing query parameter is reopened, its saved value and label fields are not reliably preselected in their dropdowns. Editing a saved parameter should show the stored choices, and a new one should open without error.

When a saved QueryReportSqlParameter is loaded, the code assigns SelectedValue on DropDownListQueryValueField and DropDownListQueryLabelField from qrSqlParam.ValueField and LabelField. SelectedValue matches on item values. The stored field name probably matches the items' text instead, and in ASP.NET an unmatched SelectedValue can throw or leave nothing selected. I'll find the item by its text with Items.FindByText and set SelectedIndex through Items.IndexOf. If no item matches, FindByText returns null and IndexOf gives -1, which clears the selection instead of failing. I still need to confirm how these dropdowns are filled.

Separately, the code further down calls Param.ToParam() with no check, so it throws when Param is null, which is the new-parameter case. I'll add a Param != null guard there, and the same guard goes in the matching QueryIDField block in the other control. Tests should cover reloading a saved parameter whose field names match item text, a stale field name that matches no item, and opening the control with a null Param.